Commands are toggled through explicit casts to SettableDisablerProperties, IDisablerProperties or MultiDisablerIfAllEnabled at every call site. The casts are noisy, hide the real types, and only fail at runtime. Command members should be used directly and type-checked at compile time.

In the report-rendering code, the RenderingBegin handler enables pCancelRenderingCommand and disables pDuringRenderingDisabler. The completion handler does the opposite. Both reach Enabled by casting the command to SettableDisablerProperties. The same cast habit appears in the radio-group clear command, the date picker's CloseCommand and arrow button, and the multi-rendition button's handling of EnabledChanged. The casts exist probably because the declared types don't expose a settable Enabled, or expose it only through an explicit interface implementation.

Rather than adding helpers or wrapping each cast, I'd give these fields and properties types that expose Enabled and EnabledChanged directly, then remove the casts. The declaring code in the other files still needs a look to confirm that. If the declared type ever stops exposing a setter, the call becomes a compile error instead of an InvalidCastException. Behaviour should not change: a test should check that the cancel command is enabled once rendering begins and disabled again once it completes, including after a failed render.